The path-finding recursion in `InGameManager` that works out where a piece falls is hard to read. Its local results carry names like `res2`, `res3`, `res4`, `resN` and `dd`. Nothing says which one is the route from a teleporter exit, which is the right-hand try and which is the left-hand try. Two different names are even used for the same kind of left-hand attempt. This slows review and makes mistakes likely when changing the right-before-left or teleporter logic. The locals should have names that say what they hold, and the method should behave exactly as it does today.

`FindPathToFallRecursion` builds a path string in a `StringBuilder` as it goes. When the cell above is a teleporter, it looks up `teleporteri` using the column and row joined with no separator. It then recurses from the teleporter's `x1`/`y1`. If the result already holds the marker `|teleport|col:row` for this segment, it returns `DEADEND`. Otherwise it appends that marker and returns the result. In the branches that move sideways, it first tries the column to the right, if `indKol + 1 < this.brojKolona`. If that result is not a dead end and went through a teleporter, `CheckDirection` decides whether the left column is also tried. A successful left route is returned, and the right route remains the fallback. If the right side fails or is out of range, the left column is tried whenever `indKol - 1 >= 0`.

The problem is only naming. The teleporter exit result is `res2`. The right attempt is `res4`. The plain left attempt is `res3`. The left attempt made after `CheckDirection` is `resN`, even though it is the same kind of call as `res3`. The flag `dd` gives no hint that it means "go and try the left side". The numbers look like an order of evaluation, but they are not one. I plan to rename them by role: `resExit` for the teleporter exit result, `resRight` and `resLeft` for the two sideways tries, and `tryLeft` for the result of `CheckDirection`. In the later blocks that already use `res` for the main result, only the inner names change.

The same right-then-left block appears several times. I could pull it into a helper. I am choosing not to in this step. The copies differ in small ways: some start from `res` and some from a fresh right-hand call. Merging them would mix a change of structure into what should be a purely mechanical edit. Clearer names first will also make any later merge easier to check.

The main risk is C# scoping, because `resLeft` is now declared twice in the same branch. One is inside the `if (tryLeft && indKol - 1 >= 0)` block, nested in the right-hand block. The other is in the sibling block `if (indKol - 1 >= 0)`. Neither block encloses the other, so the compiler should accept both. I still need to check that no enclosing scope already declares `resLeft`, `resRight`, `resExit` or `tryLeft`. Other parts of the method that I am not touching could do that.

Everything else must stay exactly as it is: the pre-increments of `total`, the order of the calls, and the literal strings `DEADEND`, `|teleport`, and the `|` and `:` separators. `CheckDirection` and callers that parse the returned path probably depend on those strings, so I will not touch them. The comments near the teleporter and right-side branches already describe these roles and should still read correctly with the new names.

A test should pin down that behaviour has not changed. For a few boards, it should record the exact path strings returned:
- a board where a piece falls straight down;
- a board with only a right route;
- a board with only a left route;
- a board where the right route goes through a teleporter and `CheckDirection` either does or does not send it left;
- a board where a teleporter loops back into itself and must give `DEADEND`.

The strings should be identical before and after the rename.